In the People directory, a further page of results that was requested for one search text can still arrive after the user has changed the text, and its people get added to the new list. Each page should only ever show matches for the current search text.

When LoadItems runs with a token, it awaits SearchUsers for the current Query, Skip and Top. It only calls OnItemsUpdated if that token has not been cancelled. A next-page load from scrolling probably passes no token, so the check never fires. A page requested for an earlier text then lands in the list for the new text. I make a call without a token fall back to _queryLoad.Token, taken before the await. The page is then tied to the search it was asked for. This assumes that changing Query cancels and replaces _queryLoad, which I still need to confirm. I also initialise _queryLoad when it is declared, so reading its Token before any text has been typed cannot hit a null.

I could instead compare Query before and after the await. But the cancellation source already expresses "this load belongs to that text", so reusing it keeps one mechanism. The UI test should pin the whole sequence. After checking the opening list, it types "zebra" and checks for "Nobody found" with no rows. Then it clears the box, and the first page must not show Vera Kask. Then it loads the next page, where Tara Quinlan, Ugo Martin and Vera Kask appear as rows 22–24. Finally it types "bo", and Bob Okafor must be row 3 with no Alice Moreau carried over.